The click-through helper in the WPFCamtasia attached behaviors keeps the window's current extended style in a local with the cryptic name `wl`. That makes the code harder to read and review. The value should have a descriptive name that says what it holds, with no change in behavior.

SetClickThroughStyle reads the window's extended style with User32.GetWindowLong using GWL_EXSTYLE. It stores the result in an int called `wl`, then writes it back with SetWindowLong after OR-ing in 0x00000020, which is WS_EX_TRANSPARENT per the comment. The logic is fine. The trouble is that `wl` tells a reader nothing. You only learn it means "extended style" by reading the call that fills it.

I'm renaming the local to `extendedStyle` and changing nothing else. I could have swapped the magic number for a named constant, but that would widen a pure rename, so I'm leaving the 0x20 literal and its comment as they are. The pragma disable/restore for CA1416 stays around the same lines. The variable is local to this method, so no other code needs touching. No new test is needed, because the behavior is identical. Existing click-through behavior should still make the window ignore mouse input after the call.